After switching back from multiple payments to a single payment, the paid and change boxes reappear without their currency symbols. The symbols should come back with them so amounts read correctly. Also, the map dialog form is never released after it closes, and it should be.

Today show_pago_simple hides chkPagoMultiple, makes txtPagaDetalle and txtCambioDetalle visible again, and recomputes total_cambio as total_paga minus total_general. Its own summary says the currency symbols are not re-shown. So if txtsimbol1 and txtsimbol2 were hidden, which is probably what the multiple-payment path does, they stay hidden and the amounts show up bare. The fix is to make both symbol labels visible alongside the boxes and update the summary to match. I keep this inside show_pago_simple rather than in its callers, because that method already owns what the single-payment layout looks like.

Separately, the map handler builds a frmDetectarCoordenadasEnMapav2, shows it modally, and copies Imagen_Mapa into gMap.Image, but never disposes the form. A form shown with ShowDialog is not disposed when it closes, so each map lookup leaves one behind. I dispose it after taking the image. I still need to check that disposing the form does not also dispose the image gMap now holds. A test should toggle multiple payments on and then off, and check that both symbols and both boxes are visible and that the change equals paid minus total.